App's startup code, in a class that derives from Application, cannot reliably reach the main window class's static settings. The plain name MainWindow there can mean the inherited window property instead of our window type. As a result, the --autoteste options and the --reiniciado flag may not compile or may not reach the window. Startup needs to refer to our window type unambiguously.

In App, which inherits from Application, a bare MainWindow inside the startup method probably binds first to the inherited Application.MainWindow property, typed as Window, and not to our MainWindow class. That breaks MainWindow.AutoTeste and MainWindow.ReiniciadoAposFalha, since Window has neither member. The same applies to the null check on AutoTeste that decides whether to call Sistema.ManterAcordado and Sistema.RegistrarReinicioAutomatico. The MainWindow class is now split across partial files, and AutoTeste is declared as a public static property in one of them. I still need to check that ReiniciadoAposFalha is a settable static somewhere in the class. I could rename the window class, but that ripples through XAML and every partial file. A using alias would work, but it adds a second name for the same type. Writing Cabine.App.MainWindow at each use is the smallest and clearest fix.

I'll qualify the two static assignments, the AutoTeste null check and the constructor call. The constructor call would probably resolve to the type anyway, but qualifying it keeps things consistent. The line MainWindow = janela must stay unqualified, because it really does set the Application property. To test, the project should build. Running with --autoteste should then fill the options, using 1920 for a malformed width and 1080 for a malformed height, and skip the keep-awake and restart registration. Running with --reiniciado should set the restart flag the window reads.